The version-comparison class in Nimble.Utils exposes its version components through a public property named in lowercase. This clashes with the PascalCase style used for public members elsewhere and reads like a field or local. It should follow the usual C# naming so the public surface is consistent.

Today the class keeps the numeric pieces of a parsed version in a public auto-property called `parts`, with a private setter. The constructor builds a local list that is also called `parts` and then has to write `this.parts = parts.ToArray()` to tell the two apart. `CompareTo` walks `parts` and compares each element against `other.parts`, returning the first non-zero `CompareTo` result, or 0 if none differ. The only thing wrong is the name. Renaming the property to PascalCase fixes the style and also removes the confusing shadowing with the constructor's local list, which can keep its lowercase name.

I'd rather rename the property itself than add a second PascalCase accessor beside the old one. That keeps a single way in and avoids leaving a duplicate behind. Because the property is public, every outside reader of `.parts` breaks at compile time, so I still need to search the solution for such uses. The update-check code is already moving to PascalCase for `AssemblyVersion`, so its uses probably go along with this rename. Behaviour should not change. A test should pin down that `CompareTo` still orders versions the same way: equal versions return 0, and the first differing component decides the result.